On Mono, a value typed into a grid cell is lost if the crew saves without first leaving the cell. One example is a treatment typed into the new row of NFI Succession. Under .NET the same steps save the value. The typed value should be kept on Mono too, so data entry behaves the same on both runtimes.

Commit() currently commits only when IsCurrentCellDirty is true, and then calls CommitEdit with the Commit context. On .NET, typing into the editing control marks the cell dirty, so a save straight from the cell keeps the text. Under Mono the dirty flag apparently isn't raised by typing, so Commit returns false and the typed value, such as the treatment percent in the new row, is dropped. The editing control does record the change itself through IDataGridViewEditingControl.EditingControlValueChanged. On Mono I can treat that flag as pending edits too.

I limit the extra check to Mono by testing for the Mono.Runtime type. That leaves .NET behaviour exactly as it is and avoids committing when a control reports a change the grid doesn't consider dirty. The test should drive the real Succession view: pick the three codes, type "A", "2000" and "50" across the new row, then commit, validate and save. It should then read the saved record back and confirm both the codes and the treatment tuple.